The bytecode compilers still cast values to types they already have. One example is casting the result of `compiler.getCurrentGenerator()` to `Generator` in the FLWOR iterator and push paths. These casts add noise and hide the real types. They should go, with no change to the emitted code.

In `compileToIterator` and `compileToPush`, the code takes the generator with `(Generator)compiler.getCurrentGenerator()` and then works with it as a `Generator`. Sibling compilers use the same pattern, along with similar casts such as `(ClassVisitor)` around `makeAnnotatedTraceClassVisitor`. This suggests `getCurrentGenerator()` probably already returns `Generator`, so the cast is a no-op. I still need to check the declared return type on `CompilerService`. If it turns out to be a supertype, dropping the cast will fail to compile, and I would want to know that before relying on it.

I am removing only the redundant cast and keeping the local's declared type as `Generator`. I'm not switching it to `var`, so the type stays visible to readers. The `(FLWORExpression)expression` downcast is a real narrowing and stays. The same cleanup goes into the other bytecode compilers at the same time, for consistency. No tests of behaviour are needed beyond confirming that the project compiles and the existing FLWOR compilation tests still pass unchanged.